Users of the report viewer cannot hide a row or column heading in a report's matrix. They also cannot mark a report as a favorite, and a report view does not say whether the report is already one. Opening a matrix view under a chosen name is not possible either. Hidden headings should stay hidden for that view, including in print export, and should be able to come back. Favorites should be kept per user. Listing a report's fields should be something the report view service offers itself, so other services no longer reach into its internals.

Today `ComputeReportViewInfoMatrix` and `ComputeFilteredReportViewInfoMatrix` each hand `Rows(view, configuration)` straight to `ReportBuilder.ComputeMatrix` and return the result unchanged. A `ReportView` carries only its report, definition, context and `Where` predicate, so it has no place to remember what the user wants left out. There is also nowhere to store favorites. Field listing lives in `ReportService.GetColumnsForReport`, which reaches into this class through the internal `GetDefinition` only to read the entity type name.

For hiding, I'll give `ReportView` two sets of dimension ids, one for rows and one for columns. A single private `Matrix` helper will compute the matrix and then prune it, and both compute paths will go through that helper. I prefer pruning after `ComputeMatrix` to filtering the source rows. Leaving a heading out should not change the totals of the headings that remain, and filtering rows would also interfere with the text filter path. The hide and show operations key on `DimensionId`, not on the name. Names can repeat under different parents, and the id is what the intersection cells refer to. The `dimensionName` parameter is accepted but goes unused. Hiding an id that is absent, or showing one that was never hidden, is harmless.

Pruning has to handle the tree. `Shown` recurses into `Children` before it filters the current level, and it returns null for null arrays, so a hidden parent drops its whole subtree. Cells must go too, and a cell's row or column may be a descendant of a hidden heading, so `IsHidden` walks up through `Parent`. I am relying on `ComputeMatrix` always filling `IntersectionData` with an array, and I should confirm that. The print export builds a fresh unpaged view, so it must take the hidden sets from the source view before it computes its matrix. Otherwise the export would show what the screen hides. Sharing the same set instances is fine, because that export view is short-lived.

Favorites get a new `FavoriteReport` entity holding user name and report id, stored through an `ORM<FavoriteReport>`. The lookup matches on `user_name` and `report_id`. I still need to check that those are the column names the ORM maps the properties to, and that the `favorite_report` table exists wherever the schema is created. Adding a favorite first checks for an existing record so repeated calls don't create duplicates, and removing one does nothing when none exists. `BuildReportViewInfo` sets `IsFavorite` on the context, which means one extra lookup per open.

The named matrix view is thin. It opens through `BuildReportViewInfo` at page 0 with no text output, then replaces `ReportName` only when a name is given. I'll move the field listing into a `GetFields` operation here, with the same reflection over readable, non-indexed public properties. `GetColumnsForReport` then delegates to it, and `GetDefinition` and the now-unused usings in that service can go. The service contract and the client wrapper both need the new operations: the matrix view, hide, show, fields, and adding and removing favorites.

The test should hide the West row by its id and then check that no intersection in the recomputed matrix has a row named West. After adding the report to favorites, building a fresh view of it should report `IsFavorite` as true. Useful extra checks would be that a hidden parent takes its child cells with it, and that showing a heading again brings it back.